The chart control's references to `LinearAxis` no longer resolve cleanly. The simple name is now probably ambiguous, or bound to the wrong type, given the namespaces this file sees. That either breaks the build or quietly points the axis code at a different class.

The chart needs to keep using the charting toolkit's own linear axis everywhere. That covers creating value axes when the chart type changes, including horizontal axes for bar charts and the shared axis when `SingleYAxis` is set. It also covers finding the existing value axis on each series when ranges are adjusted. Behaviour should stay as it is today.

Today this file imports both `System.Windows.Controls.DataVisualization.Charting` and its `Primitives` sub-namespace, and it uses the bare name `LinearAxis` in five places. In `SelectChartType`, `firstaxis` holds an axis. A new one is created when none exists yet or when `singleYAxis` is false, with `Orientation` set to X for `ChartTypes.Bar` and Y otherwise. Later, the loop over `this.Series` reads `DependentRangeAxis` for a `DataPointSeries` and `DependentAxis` for anything else. It casts the result with `as LinearAxis` and skips the series on null.

The likely cause is that another `LinearAxis` is now visible, probably from this project's own namespace or an import. A type in the enclosing namespace wins over using directives, so the unqualified name might bind to it without any error. If that happens, the `as` cast would return null for every toolkit axis, and the range loop would skip every series without complaint. That is worse than a compile error.

I'm writing the toolkit type's full name at each use rather than adding a using alias. An alias would work just as well, but with only a few uses the full name makes it unmistakable which class is meant. The `Primitives` import appears unused here, so I'm dropping it to shrink the set of names that can clash. Its sibling file drops the same import. Other files that say `LinearAxis` still need a look for the same hazard.

A test should confirm three things. First, the axes created for line or column charts and for `Bar` are the toolkit's `LinearAxis`, with Y and X orientation respectively. Second, with `SingleYAxis` set, one axis is shared across all series, and without it each series gets its own. Third, the range pass actually picks up series whose dependent axis is a toolkit linear axis, and still skips series that have no such axis.